The mark scale view model has been reworked: several of its members were renamed, the fault scale type replaced the old bundled type, and input and output step items now carry a numeric step value instead of being plain enum values. The calculation service for scale scores and percentages still targets the old surface, so it no longer builds and cannot drive input masks, rounding or limits. It needs to work against the new view model, round to the selected step, and give the view model what it calls for a row's upper bound and for formatting a value.

Today the service reads everything through small wrapper properties that point at view model members that no longer exist under those names: TotalScore, SelectedEvaluationItem, CurrentMarkScaleItem and SelectedDisplayItem. The other reworked code now uses MaxScore, SelectedMarkScaleInputItem, SelectedMarkScaleItem and SelectedMarkScaleOutputItem, and it compares MarkScaleType against Fault. I want to keep the wrappers because the rest of the service uses them everywhere. I only repoint their getters, so the method bodies hardly change.

The input mask method compares the selected evaluation item with enum members like IntegerScale and HalfDecimalScale, and it takes the masks from ApplicationCatalog constants. The input item is no longer an enum, so I branch on its Value instead: 1 gives "d5", 0.5 gives "n1", 0.25 gives "n2", and anything else falls back to "n2". The fallback matches the doc comment, which says every other item gets the plain decimal mask. I write the mask strings inline. The catalog constants probably don't fit the new model, and the exact strings the editors expect still need checking against the view.

Rounding is the part where the meaning matters, not just the names. The current code scales by 100d / (int)SelectedEvaluationItem. That only works if the enum's integer values encode the step in hundredths, which is probably what they did. With a step value I scale by 1 / Value: a step of 1 keeps whole numbers, 0.5 doubles the score, and 0.25 quadruples it. Then it floors for fault scales and ceils otherwise, and divides back. The % 0.01 guard and the Math.Round to 5 places stay as they are. The upper score limit and percentage limit branches keep their 10 and 100 fallbacks, now under MarkScaleType.Fault.

In the interval calculation, SelectedDisplayItem becomes SelectedDisplayItem.Value, and I keep the (int) cast and the 100d numerator. One edge case to watch: if any output item has a fractional Value, the cast truncates it, and a Value below 1 would truncate to zero and divide by zero. I need to confirm the output item values are whole percentages. In ConvertPercentageToScore, the old IgnoreScoreLimitsAfterPercentageChange flag is replaced by the item's CanRaiseChangedEvents. The sense is inverted: I set it to false before the conversion and back to true afterwards, which keeps the score write from triggering the change handlers. The restore still runs after the try/catch rather than in a finally, the same as now.

The reworked view model calls two entry points on this service that don't exist yet. One is GetPercentage, which returns the bound a row's score must stay within, and the other is RoundPercentage. For now I make them thin delegates to GetUpperScoreLimit and GetFormattedScore rather than duplicating that logic. The names are odd for what they return, so the doc comment states the behaviour plainly. The callers in the view model and in the mark items service still need a look to confirm they expect a score bound and a step-rounded value.

Tests should pin down several things. The mask for each step value, including an unexpected value getting "n2". GetFormattedScore with a step of 0.5 and 0.25, for both fault scales (rounding down) and non-fault scales (rounding up). Scores that are already on a step must come back unchanged. GetUpperScoreLimit for the first row, fault versus non-fault. And after ConvertPercentageToScore, including the zero-score fallback, the item must end with CanRaiseChangedEvents set back to true.